The difficulty logic in LevelDifficultController is hard to follow because its local variables carry meaningless names like flag, num and num2. Someone tuning when the game eases enemy counts after repeated losses has to trace each variable to learn what it holds. The locals should have names that say what they mean. Behaviour must not change, so that the difficulty tuning players see stays exactly as it is.

In the wave-adjustment method, `flag` records whether `waveIndex + 1` matches an entry in `this.waves`. `num` holds the index of that entry and goes into `GetLoseCondition`. `num2` holds the result of `GetLevelIndexRange(level)`. The early-return check then tests `num2 == 0 && num == 0`, and that only makes sense once you know one is a level bucket and the other a wave slot. In `GetLevelIndexRange`, `num` counts up while scanning `levelRanges` and is clamped to `levelRanges.Length - 1`, so it is really a range index. I'm renaming these to `waveFound`, `waveSlot`, `levelIndexRange` and `rangeIndex`.

This is purely a naming change. Every comparison, bound, break and clamp stays exactly as it is, including the `>=` clamp and the `+ 1` offset on the wave lookup. The existing comment about the first wave and the exclusive upper bound of `Random.Range` already explains the logic, so I leave it alone. I'm not restructuring the loops, for example turning the while loop into a for loop or using an array search, because that risks subtle behaviour drift in tuning code. All the locals are method-scoped, so nothing outside this file is affected. No new test is strictly needed. If tests exist, they should still show that matching and non-matching wave indices and out-of-range levels return the same values as before.